The in-level main bar's task notice shows every task row's description, even for rows that are hidden. A task row that isn't shown should not leave its description text visible on screen. This matters because tests read the visible labels, and stray texts from hidden rows make that reading wrong.

The host shapes the GUI prefabs before any tests run. For the in-level screen it sets the placeholder lengths of GUITaskNotice.NoticeActions and NoticeDescs to 3. It then fetches the GUIMain on GUIMainInLevel/GUIMainBar, so that component and its m_TaskNotice exist. But each description label sits apart from its row's button. When the game hides a row by deactivating its button, the label stays active, and a screen dump still lists its text. The new label helper in the tests filters the screen dump by path, so it would pick up those stale texts.

I will parent each NoticeDescs[i] under NoticeActions[i]. Hiding the button then hides its text, and the label's path now runs through the button. This is the same approach the host already uses elsewhere, for example the formation scene buttons placed into their panels. I loop over NoticeActions.Length and index NoticeDescs by the same i, so this relies on both arrays having the length of 3 set just above. A test should check that a hidden task row's description does not show up in the screen dump.